The event quick battle view shows the matched opponent but does not show the player's rank among the players in the event's room. Players should see where they stand, for example "Rank 3/4", and the event fight test should confirm this.

The event fight test already checks that the quick battle's play button matchmakes against Oren, the first to have joined of the two data set players whose points are as near as the player's 10. It says nothing about rank. The view needs the room's size, but when EventService builds userEventInfo from userEvent.Progression it copies Encounters, Objectives and Chapters and drops the room's player count. So that count has to be carried through as NumberOfPlayerInRoom. The quick battle view then probably needs to put the player's position and that count into its _rank label. I still need to check how the position is worked out from points against the room's players.

For the test, I extend the comment and assert that the page text contains _rank text="Rank 3/4". The room holds the data set's three players plus the player. At 10 points the player sits below Oren's 20 and above Tamsin's 0. That assertion pins both the denominator, which comes from the room size, and the position.